Entity classes mark their bool columns, which are stored as 'J'/'N', with DbProperty names such as DataBaseTypes.Sqlite, Logical, CHAR, SqlBit or Npgbool. The database-type enum does not define these names, so the project does not build. All of them should mean the boolean type.

The database-type enum currently ends with dbtBoolean, dbtInt, dbtDouble and dbtInt16. Callers across the project pass other names to DbProperty on bool columns, including Sqlite, sqlite, SqLite, Smallint, Access, MySql, InterBase, OleCurrency and FirebirdShort. Those references do not resolve. All of these columns hold 'J'/'N' values, so each name has to behave exactly like dbtBoolean. I could change every attribute to dbtBoolean, but that touches many entity files. Adding the names as enum members with the value dbtBoolean fixes every caller in one place. This matches how other enums in the project are getting caller-facing names.

I add the aliases after dbtInt16 with explicit values, so the implicit values of the existing members stay the same. Members that differ only by case, such as Sqlite and sqlite, are legal in C#. Because the aliases share one value, a switch cannot have separate cases for them. Also, asking the enum for the name of that value may return an alias instead of "dbtBoolean". Any code that logs, parses or compares the enum by name probably still needs a look. A test should check that every alias equals dbtBoolean, and that a property marked with an alias reads and writes 'J'/'N' exactly as one marked with dbtBoolean.